StatusDetail and its neighbours still call helpers with meaningless names like method_0, method_1, method_3 and method_5 on the legend badge and on line spans. Nobody reading the selection and legend setup can tell what an offset, a length, a fill colour or badge text is without opening the other class. The calls should read by meaning, with no change in behaviour.

Right now StatusDetail sets up its Legend through _legend.method_1 with a colour, method_3 with lblProject.ForeColor, and later method_5 with a localized string. The jump-to-span code passes theFindInfo.method_0() and method_1() straight into RichTextBox.Select, which tells me they are the span's start offset and length. InputLine makes the same calls in its span lookup, its highlighting and its field updates. There it also uses method_2 as the field index handed to the SwmmFieldWriter setters. I am renaming these at the definitions in Legend and LineSpan to SetFillColor, SetTextColor and SetBadgeText, and to GetOffset, GetLength and GetField. Every caller then gets updated in the same pass so the build stays whole.

I am keeping them as methods rather than turning them into properties. That keeps each call site a one-token rename, and I do not have to weigh whether the setters have side effects such as an invalidate. Other callers outside this file, and other uses of method_2 on the button, still need a search. _btnVTC.method_2 belongs to a different type and stays as it is for now. Nothing in logic changes, so the test is just that the project compiles. Span selection and the legend's colours and text should also look the same as before.